A uniformity window placed in a layout needs to show the data of that layout's selected history. It should update as points are measured into that history. When its grid size changes, it should redistribute the measurements it already holds across the new grid. Both behaviours need a regression test.

The uniformity window is being rebuilt on a chart-window base that binds to the layout's selected history and listens for changes to the current data set. I want a test that fixes the visible behaviour from the layout's side. It should not reach into the base class internals. The test starts a Calibration workflow and takes the first layout. It adds a fresh UniformityWindow to the layout's ChildWindows. Then it measures a single point with luminance 100 through the selected DataHistory's calContext, using RunType.NONE. The window's DataSet centre should read 100 without anything else being called.

The second half covers regridding. On the default 3×3 grid the fifth cell is the centre. Setting TotalCols to 5 should rebuild the data set from the stored measurements. After that, index 4 is the end of the first row, so it holds 100 and the centre reads 0. This confirms that measurements are kept by order rather than by cell, and that a resize does not drop them.